The native tree node types the map and set helpers use have short names (awm, axj, atk) that say nothing about what they hold. Anyone working on the map iteration, lookup or teardown code has to trace each cast back to the declaration to learn which tree a node belongs to. These node types should carry descriptive names that say which tree they serve, and every place that refers to them should use those names. Layouts, offsets and behaviour must not change. This matters because the pointer casts here are error-prone, and clear names make a wrong cast easier to spot.

In this file the ordered-map helpers BeginOrderedMap, EndOrderedMap and FindOrderedMapIterator all build an iterator through InitMapIterator. Each one casts a raw node pointer to NativeStd.awm._Node*. The pointer comes from the leftmost slot, the head at offset 24, or LocateMapNode. The map teardown loop passes its current node to DeallocateMapNode under the same awm cast. On the set side, GetSetNodeValueField casts its LinkNodeF node to NativeStd.axj._Node* before calling GetSetNodeValue. DestroyOrderedSetTree uses the same axj cast for DestroySetNodeValue and DeallocateSetNode. None of these names tells the reader which tree is meant.

The node types are being renamed where they are declared in NativeStd. awm becomes ContactSnapshotTreeNodes, axj becomes IntSetTreeNodes, and atk becomes UserAlertTree. The new names describe the tree each type serves. The nested _Node type and its members keep their names, so only the outer qualifier changes at each use. A casting site that still says awm or axj will simply fail to compile. The fix in this file is therefore mechanical: each of those casts gets the new qualifier.

I considered adding a using alias here that maps the old names to the new ones. That would keep this file untouched. But it leaves the opaque names in exactly the code where they are hardest to read, and it adds a second spelling for the same type. Renaming the declaration and updating every use in place is cleaner. It also keeps the casts grep-able under one name.

This has to be purely a rename. The offsets in these functions, such as the head at +24 and the allocator and head structures at +12, stay as they are. The DeallocateMapNode count of 1u stays too. So does the order in the teardown loops: the left link is read before the node is destroyed. The casts between OrderedMap and TreeMap, and between OrderedMap.iterator and TreeMap.iterator, are left alone. The surrounding types NativeStd.axv, RootHeadA, NodeAllocator3 and SetHeadRef still have their current names in these lines. Whether axv should get a descriptive name as well needs a separate look, and I am not touching it here. I also have to be careful with GetSetNodeValueField and DestroyOrderedSetTree. They take LinkNodeF nodes and cast them to the set node type, so the replacement must be IntSetTreeNodes, not the map's node type.

Other files need the same treatment. The tree header helpers take and return awm nodes: GetHeadLink, InitIterator, NodeAsLink, NodeValueAddress and the increment logic. The wide-string map buy, destroy and copy-construct helpers and the uint set destroy helpers use both names. The alert tree accessors use atk. The allocation helpers AllocateNodes, ConstructNodePointer and AllocateAndCopyNode use axj. Comments that say "awm nodes" or "atk" should be updated in the same pass so prose and code agree. After the edit, a search for the old qualifiers across the project should come back empty.

A rename like this has no new behaviour to test. The main check is that the project builds with no remaining references to the old names. Beyond that, the existing coverage of map begin and end iteration, key lookup, and map and set teardown should still pass unchanged. That shows no cast was accidentally pointed at the wrong node type. If there is a test that walks a populated map from begin to end and then destroys it, that is the one I would rely on. It goes through the iterator setup and the node deallocation together.